When the game window is resized more than once, the camera creeps further down each time, and the dark bottom strip and bottom destroyer drift with it. Every aspect change should leave them where that size implies, no matter how many resizes came before.

When the aspect changes, the camera's orthographicSize is set to newSize. deltaPos is then computed as newSize minus oldSize, or its absolute value when isAbs is set. The camera is lowered by the full deltaPos, and darkBottom and BottomDestroyer are translated by -deltaPos as well. oldSize is probably a fixed base size and not the previous size, so deltaPos is a total offset from that base. Applying it as an increment on every change piles the shifts up. I remember the offset already applied and move the camera, darkBottom and BottomDestroyer only by deltaPos minus that value, then store the new deltaPos. I keep deltaPos as an absolute offset, since isAbs is defined on that total.

On the first change the stored offset is zero, so behaviour matches today. The isAbs case stays consistent because the stored value uses the same definition. One case needs care: when darkBottom or BottomDestroyer is null, the camera still moves and the stored offset still updates. If those objects are assigned later, they would miss earlier shifts, so that path still needs a look. A test should resize across several aspects and back, then check that the camera and both objects return to their starting positions.